The character controller test checks that state handlers fire and that motion eases toward a target, but nothing checks that a fighter actually turns to face its target. A fighter that never rotates toward its enemy would still pass. I want the test to cover turning as well, so orientation toward a target stays correct as the controller changes.

Today the test's Fighter subclass only records enter, leave and update calls for the punch and kick states. The test sets fighter.Target to a bare new GameObject("Enemy"), which sits at the origin, the same spot as the fighter. So even if orientation logic ran, there would be no direction to face, and the test could never tell whether the fighter turned. The base class seems to provide UpdateOreintation (that spelling is its name as the code has it). I have not checked whether the base FixedUpdate already calls it, so I need to look at that. For the test I will have the subclass's FixedUpdate call base.FixedUpdate and then UpdateOreintation, so turning runs each physics step whatever the base does.

The enemy needs a position off to the side. I will place it at (10, 0, 0) so the expected facing is plain +X. After the two 0.5-second steps, the test should assert that body.transform.forward.x is within 0.99 to 1.01. That confirms the fighter ended up facing the enemy and leaves room for float error. I will also rename the test to mention turning, and keep the existing MotionType easing asserts as they are.